The print-by-extension filter in the document print dialog lets through files whose extension was never checked. For example, a ".doc" file passes when ".docx" is selected, and files with no extension at all pass too. Printing should only include files whose extension exactly matches one of the checked extensions. Also, each launched print process should be released once we finish waiting on it.

Today ExtensoesImpressaoSelecionadas() returns the checked extensions joined into one ";"-separated string. The Where clause then calls extensoes.Contains(Path.GetExtension(w.Caminho)) on that string, which is a substring test. ".doc" is found inside ".pdf;.docx", and an empty extension is contained in any string, so unselected files get printed. I'll split the string on ';' with RemoveEmptyEntries so the variable becomes an array. The existing Contains then compares whole elements, and None() still means "nothing checked, print everything", because an empty string yields an empty array. I'm splitting at the call site rather than changing what ExtensoesImpressaoSelecionadas returns, because other callers probably rely on the joined form and that still needs a look. The comparison stays case-sensitive, as before, so ".PDF" against ".pdf" remains a question for later.

Separately, each Process is created and never disposed, which leaks its handle for every printed file. Wrapping it in a using block around Start and WaitForExit fixes that. The wait still uses RegistroConfiguracoes.TempoImpressaoEntreDocumentos, and printOk is still set after the wait. Disposing does not kill the child process. Tests should check that ".doc" is rejected when only ".docx" is checked, that a file with no extension is rejected, that exact matches pass, and that an empty selection lets everything through.